The server still labels values with the old FENROBEXType names: StringList and SetOf_String for string lists, DOUBLE, PQZDATETIME and FLOAT_LIST. These should be replaced by the new names (VSTRING, REAL8, PQZTIME, VREAL4). That way every request and response, including the add-on delete request, declares its value types in one consistent vocabulary.

In the add-on manager, the uninstall request builds a ListValuesContainer<string> holding the add-on identifier. It wraps the list in a FENROBEXValue tagged FENROBEXType.StringList and places it under Addons_AddonsToBeDeleted in an OperationRequestRecord for OperationType.DeleteAddons. Other managers tag the same kind of string list as SetOf_String, so two names stand for one wire type. I'm moving all of these to the unified names: VSTRING for string lists, REAL8 for doubles, PQZTIME for PQZDateTime values, and VREAL4 for float lists. Here that means StringList becomes VSTRING. The value container and the generic type stay exactly as they are; only the tag changes.

Any consumer that switches on the old enum members probably needs the same rename, along with the enum definition itself. I'll search the project for leftover uses. A test should build the uninstall request and assert that the Addons_AddonsToBeDeleted value carries VSTRING and still holds the add-on's string.